Two methods in the translating straight track piece, calculateAdditionalBrakingDistance and repositionTranslatedSegment, use local variable names that say nothing about their purpose: vehicle, vehicle2 and value. A reader has to trace each assignment back to learn that one holds the front car, one the back car, and one the current translation progress. The same generic naming shows up in other gameplay classes that are being cleaned up alongside this one. The goal is locals named for what they hold, with behaviour left exactly as it is.

In calculateAdditionalBrakingDistance the method takes the ride's vehicle instantiator. It reads frontVehicleGO and falls back to vehicleGO when that is null. It then reads backVehicleGO with the same fallback. It returns the largest of the two vehicles' offsetFront and offsetBack. The locals are named vehicle and vehicle2, so the Mathf.Max call gives no hint which car each value belongs to. In repositionTranslatedSegment, value holds interpolatedTranslationProgress.getValue(). That number feeds both getTrackRotationOffset and rotateAndTranslatePoint, but the name doesn't say it is progress.

I am renaming them to frontVehicle, backVehicle and currentProgress. These names match the fields they are read from, the same way the Block, Builder and Attraction cleanups name things by role, for example previousCondition and panelsByGroup. The other option is to inline the progress read into both calls. That would call getValue twice, and rotation and position might then use different values if the interpolation changes between the calls. So I keep a single local. I also keep the null fallbacks exactly as they are. They cover rides that have only a single vehicle type, where both locals resolve to vehicleGO, and the rename does not change that.

All of these locals are method-scoped, so nothing outside the file needs to change. The public and virtual signatures stay the same, so any overrides are unaffected. A test should confirm that the braking distance for front, back and single-vehicle setups is unchanged. It should also confirm that the repositioned segment's rotation and position match the previous results at a few progress values, both reversing and not reversing.